When the design surface cannot load a sub-window's document, the error branch reloads that same broken document, and this can repeat forever. A failed load should fall back to the default sub-window layout, so the designer recovers to a usable state and never loops.

Today, when DesignSurface.GetErrorsMessage(true) reports errors after loading, the code calls FillData(). That re-runs loading on the same buffer. If the document is itself corrupt or incompatible, it fails the same way again, so the designer never settles. The fix is to switch to something known to load. DocumentManager.Instance().DefaultSubBuffer is the natural choice, so the error path calls InitSurface with it instead of refilling.

I still need to guard against the case where the default buffer is the one failing. Otherwise InitSurface with the default would recurse without end. So I only fall back when buffer differs from DefaultSubBuffer. If the default itself fails, the branch does nothing further, and the error message alone has to do. A test should load a broken document and check two things: the surface ends up on the default layout, and a broken default does not recurse. I am also adding the Mvvm.Commands using here, to follow the command type move happening across the project.